The idle-screen tests check LookAt and Loader only on throwaway GameObjects that the test creates at hand-picked offsets. That proves the components work in isolation. It says nothing about whether the real scene uses them as intended. We want the test to exercise the actual "you are here" marker and check that it turns upright toward the camera. We also want it to check the loader in the mail window while a real send is in progress. Otherwise a miswired prefab or a broken send flow can go unnoticed while the test still passes.

The current fact builds a bare GameObject for LookAt and offsets it from the camera by a fixed vector of (10, 20, 10). It freezes the X rotation and expects exactly 0° pitch and 45° yaw after one step. It builds a second bare GameObject for Loader and checks that its local Z angle goes to 315, stays there after 0.4 s, and reaches 270 after another 0.2 s. Both objects are destroyed at the end. None of this touches the scene's own YouAreHerePOI or the DownloadModule's loader, so it cannot tell us whether those are configured correctly.

For the marker I read its transform through TestProgram.Module<YouAreHerePOI>(). Its position is no longer hand-picked, so a hard-coded 45° makes no sense. Instead I compute the direction from the marker to the camera and compare the yaw with the Y Euler angle of Quaternion.LookRotation of that direction. I keep the 0° X check, because the frozen X axis is what keeps the marker upright while the camera looks down on it. I loosen the yaw tolerance to two decimals because the expected value is now computed rather than exact.

The loader only spins while a mail send is pending, so the test has to hold a send open. The simplest way is to stand in for the mail server with a TcpListener on loopback at TestProgram.SmtpPort. It accepts connections but never answers, so the send keeps waiting. I wake the app, navigate to /dl-fiches/dl-rando, and tap mailButton and firstValidation. Then I record the loader's current Z angle and tap validateButton. The loader may have turned before, so I can't assume it starts at 0. Every expected angle is therefore relative to that recorded angle and taken modulo 360: plus 315 after one step, still the same after 0.4 s, and plus 270 after 0.2 s more. That pins down a 45° step every 0.5 s. I also assert that the loader is active in the hierarchy, which proves it belongs to the live send.

Cleanup matters because other tests share the app. I stop the listener so the send fails or finishes, then wait up to 60 via StandIn.RunUntil for final_Window to become active. After that I tap finishButton and backButton. A finally block stops the listener again and navigates to "/". That way a failed assert neither leaves the port bound nor strands the app on the download page. Calling Stop twice should be harmless, but that is probably worth confirming.

Edge cases: the port must be free, and SmtpPort must really be what the mail code dials. I still need to check that TestProgram exposes it and points the SMTP client at loopback. If the send fails at once instead of hanging, the active-in-hierarchy check will catch it.

The summary comment on the class needs rewording, because it now covers the you-are-here marker and the mail window's loader rather than the generic LookAt and Loader behaviours. The test also needs using directives for System.Net and System.Net.Sockets. The method name should say what it now proves.